The client code writes the world size of a tile (3 units) and the navigation cell width (0.75) as bare numbers in many places. These include gimmick build snapping, footprint offsets and sizes, terrain tile conversion, cutout tile steps and fog bounds. The same fact is repeated with nothing tying the copies together, so a change to the tile size would have to be hunted down by hand and any missed copy would silently misalign things. The gimmick build code should use the project's shared definitions for these sizes, and its behaviour should not change.

In the gimmick build code, Cell snapping calls PosExtensions.SnapTo with a literal 0.75f and Tile snapping uses 3f. GetSnapOffset works out half the footprint as X / 2 * 3, and the valid dimension size is X * 3. The comments nearby already explain that one tile is 3 units, so the number is a known concept. It just isn't named in the code. Other client files do the same with tile/world conversions, dividing and multiplying by 3. Because of that, I'm making the same replacement across those files as well, so every site reads from one definition.

I'll swap the literals for Tile.SIZE and NavCell.Width. I'm not adding a local constant in this class, because that would only make one more copy. Tile and NavCell are the types these values describe, so they are where a reader would look. I need to check two things before I rely on them. Tile.SIZE has to be a float equal to 3, and NavCell.Width has to equal 0.75. If either is an int or has a different value, the snapping and the RoundToInt divisions elsewhere would change. In the fog bounds code I'll leave the 0.5f * 0.75f margin alone, since I'm not sure it means the nav cell width.

The expected result is identical numbers. The Crystal branch and the flip90degs heading swap stay as they are. A test should pin down SnapTo results for Cell and Tile at a few positions and headings. It should also check that GetSnapOffset and the valid size for a 2×1 footprint give 3/1.5 and 6/3 before the swap, with X and Z swapped at a heading of 90.